The scene hierarchy dump lists each object's components, but it does not say what picture a renderer is showing. When I compare the printed tree across scenes, I can't tell which texture ends up on which object. I want each renderer's shown picture named in the dump.

Today Write prints one line per GameObject. The line has indentation by depth, the name, an "[inactive]" tag, the world position, and then a brace list of component type names. Transforms are skipped, and disabled Behaviours get "(off)". Nothing about a renderer's material or texture appears. So two objects that differ only in what they display print identically, and that hides exactly the visual mistakes the dump is meant to catch.

I'll append, per component, the name of the main texture in parentheses. I'll do it with a small helper, so the existing Select stays readable and non-renderers add nothing. I'll use sharedMaterial rather than material, so printing never instantiates a material copy as a side effect. Several cases must print nothing: a null sharedMaterial, a null mainTexture, and an empty texture name. A test should check that a renderer with a named texture prints "(name)" right after its type name. It should also check that a bare renderer, or any non-renderer, prints just as it does now.